When the color theme is unchanged, sprite-swapping UI elements stop getting their local and hover colours. This happens after they are re-enabled, because the theme check treats them as already done. They should always be repainted correctly so their colours match the active theme.

SetColor calls FindObject and then compares CurrentColorTheme with the active theme type from ServiceLocator.Instance.ColorChangeController. If the two match, it skips all work. The only exception today is historicalSessionText. The problem is elements with SwitchSprites set. Their OnEnable calls SetSprites, which records the theme into CurrentColorTheme after swapping only the sprites. The local and hover colours are not applied at that point. The next SetColor then sees a matching theme and returns early, so those colours never get applied.

I could change OnEnable or SetSprites so they stop writing CurrentColorTheme. That would probably break whatever else relies on the cache elsewhere, and it still needs a look. The smaller fix is to treat SwitchSprites like historicalSessionText and always repaint. The cost is some redundant work on those elements. I'll also update the CurrentColorTheme doc comment to describe the exception.

A test should enable a sprite-swapping element under the current theme, call SetColor, and assert that the local and hover colours are applied. It should also check that a non-sprite element with a matching theme still skips the repaint.